The advice popup never suggests anything. The advice table starts out empty, so the check that should offer the player a hint always finds nothing. The popup should come back with its set of tips: customizing the rider after a few finished races, rating the game, buying the best bike, getting more coins, unlocking a package, and buying the Norway levels while playing them. Each tip should fill in its localized title and text and run the matching action when accepted. These tips steer players toward features and purchases, so leaving them silent costs both engagement and revenue.

Right now `getAdvices` lazily creates `_advices` as an empty `Dictionary<string, Advice>` and returns it. Whatever `Check` does with the entries, it has nothing to work with, so no advice is ever offered. The fields the popup relies on (`_title`, `_description`, `_action`) and the state the tips need (the `AdviceNWasShown` flags, `advice2raceCount`, `advice5raceCount`, `_packageId`, `_norwayId`, `currentLevel`) are already in the class. Only the entries themselves are missing.

I'll fill the dictionary inside the same null check, one keyed delegate per advice. Each delegate returns false when its condition doesn't hold. Otherwise it sets up the popup. Every tip does the same three assignments before returning true, so I'll put them in one small `offer(title, description, action)` helper. That keeps each entry down to its condition and its action, and the helper's true return lets the simpler tips chain the condition and the offer with `&&`. Advice 1, 7, 8 and 10 set their shown flag before offering, so they don't repeat. Advice 2 and 5 depend only on their race counters and on `GSApp.HasEverRated` or `GSApp.IsCoolestBikeBought()`. Advice 10 checks `currentLevel == null` before reading its package and skips players where `GSApp.didUserBuyNorway` is set. Its action hands off to `CmBillingAndroid` with the index "001", which `CmBillingListener` probably answers through "CMBillingLevels". Advice 8 reads `IsBought` on whatever `ProductInfo.Instance.GetPackage(_packageId)` returns. Whether that can be null for an unset id still needs a look.

A test should pin down three things. First, each advice returns false below its threshold, for example fewer than 3 total completed races for advice1. Second, once the condition holds, the advice fills `_title` and `_description` with the right localized strings and stores the expected action. Third, the flagged advices don't fire a second time. It should also cover advice10 with no current level and with a non-Norway level.